The method that writes a company's refreshed values back into its grid row, UpdateRowFromDB, is hard to read. It uses meaningless local names like row1, num and num2, and it puts a pointless InternalDataCollectionBase cast on the rows loop. Anyone checking which field lands in which column, especially with the optional group column shifting positions, has to decode these names first. I want the method to read clearly with descriptive names and no noise. Its behaviour must not change at all: the same columns get the same values, and it stops and returns in the same places.

UpdateRowFromDB gets the selected grid row and bails out if there is none. It then calls AcceptChanges on the DataTable behind bindingSource1 and walks its rows. If row[0] is null it returns. If row[0] is an int that matches Comp.id, it writes the company's fields into consecutive positions. That starts with id, then Groupe but only when CConfig.Groupe is on, then Nom, Website and activite. The rest, from ca through documents, go inside a try whose empty catch stops at the first position the table lacks. The logic is fine. The trouble is readability: row1, num and num2 say nothing, and num2 is the one value everything hinges on, because it is the column cursor that the Groupe flag shifts.

I'll rename things only. row1 becomes selectedRow, num becomes id, and num2 becomes column, so each row[column++] reads as "write the next column". I'll also drop the InternalDataCollectionBase cast in the foreach. DataRowCollection enumerates DataRow directly, so the cast adds nothing. I'm not going to restructure the method, for example by mapping fields to column names or narrowing the bare catch. That would change behaviour for the narrower custom layouts the existing comment describes, and it is outside this task. The existing comments stay as they are.

The edge cases keep their exact behaviour. The early return on a null first cell stays. Non-int ids are still skipped. The Groupe offset still shifts every later position by one. A table that runs out of columns still keeps the fields already written. Nothing else in the file needs to change, since these are all locals. A test should check that updating a row puts each value in the same column as before, both with CConfig.Groupe on and off, and with a table narrower than the full set of fields.